The player's EXP requirements and the next-level text in the gauge don't follow the intended curve. Early levels should need 50 EXP per level (50 at LV1, 100 at LV2, 450 at LV9), and from LV10 the correction stops, so LV10 needs 550. The text should show exact counts that reset to 0 on each level-up.

Today the requirement per level is probably much steeper. A mission test parks a LV4 player at 990 EXP so that one Big black bass tips them to LV5. Under the intended curve, LV4 needs 200, so that fixture has to drop to 490 to stay just short of the threshold. Because levels become cheaper, the free-fishing landing test could now see a level-up from a monster catch, and a level-up hides the share button. I pin that test at LV30, the top level, so no level-up can happen.

The new test boots the scene and spawns a Player. It then feeds EXP through AddPlayerExp in steps that land exactly on the edges: 49/50 at LV1, then one point to reach 0/100 at LV2. Next, 2199 points reach 449/450 at LV9, and a final point reaches 0/550 at LV10. After each step it runs the loop and checks PlayerLV and the end of the fourth gauge text. This covers the off-by-one at each rollover and the point where the correction stops at LV10.